The common business-entity code for the fee-note (parcella) calculations currently fails to build, which blocks every IRPEF, INPS and Enasarco recalculation and the accrual/deferral day count on fee rows. The call sites into the `Parametri` calculation helpers and `GetDatiAliquotaIva` need to match how those helpers actually pass their results back. The day-count assignment for `NrGiorniRateiRisconti` must produce a value of the field's 16-bit type. A causale-analitica filter also compares against the wrong enum. The goal is a clean compile with the calculated values unchanged.

`RicalcolaDatiIrpef`, `RicalcolaDatiInps` and `RicalcolaDatiEnasarco` each declare a few decimals and hand them to `Parametri.CalcolaRitenuta`, `CalcolaContributoInps` and `CalcolaEnasarco` as `out` arguments. Those helpers probably take `ref` parameters, so the `out` modifier no longer matches and the calls don't compile. The declarations have a subtle problem too. A line like `decimal imponibileSoggettoRitenuta, ritenuta, compensoLordoIRPEF = 0;` initialises only the last variable. That is fine for `out`, but as soon as the arguments become `ref`, the compiler rejects the unassigned ones. So I switch each call to `ref` and initialise every variable to 0 explicitly. The values that come back are copied into `DatiParcella` and `Impostazioni` exactly as before, so the behaviour stays the same as long as the helpers assign all their outputs. That assignment is something I should confirm in `Parametri`.

I could instead change the helpers back to `out`. But the same `ref` convention also shows up at the `GetDatiAliquotaIva` call elsewhere, where `aliquotaIvaCassa` and `descrIvaCassa` are already pre-initialised. Aligning the callers with `ref` keeps things consistent and doesn't disturb other callers of those methods.

The second problem is operator precedence in the row-change handler. In `(Int16) (riga.DataFineRateiRisconti - riga.DataInizioRateiRisconti).Days + 1`, the cast applies only to `.Days`. Adding 1 then promotes the result back to `int`, and assigning an `int` to the `Int16` `NrGiorniRateiRisconti` is a compile error. Wrapping the whole sum in parentheses before casting fixes it and gives the inclusive day count the code intends. This matches the other branch, which computes the end date as start plus days minus 1. A span long enough to overflow `Int16` would still wrap. That is not realistic for accrual periods, but it's worth noting.

In the related filter code, `TipoRipartoCausaleAnalitica` is compared with `TipoDettaglioDocumento.Nessuno`. It should be compared with `TipoRipartoAnalitico.Nessuno` so the enum types match. Tests should check the following. Each recalculation method fills `DatiParcella` with the same ritenuta, INPS and Enasarco figures for a known fee note. With a start date and end date set and zero days, the day count equals end minus start plus one, for example the same date giving 1. The analytic filter is added only when the distribution type isn't `Nessuno`.